Two admin screens in the UI tests have gaps. The player search tab has no test: nothing checks that it opens on the admin's own profile, that searching a player by id shows their details, online status, avatar and maps, or what happens when the id matches nobody. The moderation test covers rejecting pending levels but not approving them. Both tools change what players see, so a regression could slip through unnoticed. Tests are needed for the search flow and for approving the selected pending levels. Each should check the server state as well as the refreshed list.

The existing U5 tests cover the fuel-drain gizmo toggle and the moderation list. The moderation test seeds three levels owned by Bob: "Castle" and "Moat" pending, "Hill" live. It rejects Castle, runs the engine for 2.6 seconds so the list is fetched again, and expects one visible row, Moat, unchecked. Only Castle's id is kept. The approve path of the multi-action modal is never exercised, and the admin search tool has no test at all.

For approval I extend the moderation test rather than write a new one, because the scene is already built and Moat is the one pending level left. I keep Moat's id so I can read the server record. Then I tick Moat's checkbox, call OpenMultiActionModal and ApproveSelectedLevels. The first assertion waits, under the state lock, for Moat's ActivatedAt to be set on the server. That proves the approval reached the backend, not just the UI. After another 2.6 second refresh, no row in the grid should be active, since the list only shows pending levels.

For the search tab I seed two live levels, "Fort" and "Dam", owned by Bob. I then reuse helpers from the network tests instead of building the scene by hand. N4_Tests.Scene gives the catalog, which supplies a default outfit for a player who has none. N3_Tests.Ui builds the SearchingAdminTool, and its configure callback lets me prepare the pieces the tool needs. I clear the stored animator. I parent a "rig" child carrying an Animator under both the male and female PlayerAvatar. I point the searchingAdminUserMap prefab at a small row prefab whose nameText I wire up. Clearing the animator first means a non-null animator at the end shows the tool really found and played the shown rig.

The flow to pin down has three steps. On open, the details text should describe the admin: it starts with "Name: Admin" and shows "Maps: 0". Searching for Bob's ugid should bring in "Name: Bob", "Crystals: 9" (presumably the count the fixture gives Bob), "Online Status: offline" and "Maps: 2". The list should then hold exactly two rows whose names, sorted, are "Dam" and "Fort". I sort before comparing because the server's order is not part of the contract.

The edge case is a search for an id that matches nobody, 999999. The wanted behaviour is that the map list empties but the details from the last good search stay. There is no text change to wait for here, so I wait a fixed 800 milliseconds before asserting the empty list and that "Name: Bob" is still shown. This is a little timing-dependent, but it is the only thing to observe. The test must also not drop the map list reference it already read, because the emptiness check runs against that same instance.

Both tests share the fixture's admin login and the shared server state. The moderation test resets LoginManager.isAdmin at the end, as it did before. The search test seeds its own levels under the state lock, so the two tests do not depend on each other's data.